The approval edit page misbehaves in three ways. When a case's decision is not its first (decision number 2 or later), saving rewrites the detail lines with decision number 1, so they no longer belong to the decision being edited. On postback the page loses the form status it was opened with. And when a line's outlay code is missing from that year's code table, the page crashes. Saving should keep the decision's own number, postbacks should behave like the first load, and an unknown code should display as the bare code.

In Page_Load, sFormStatus1 is filled from Request.QueryString["formStatus1"] only inside the !IsPostBack block. It looks like a plain page field, so after the first request it probably comes back null, and any save or button logic that checks it on postback runs as if no status had been given. The query string is still on the URL during postbacks. Reading it before the IsPostBack check, just after CheckLogin, sets it on every request, and I don't have to move it into ViewState.

In both places where detail rows (tmpdm) are rebuilt during save, tsbDecideNo is hardcoded to 1, while the decision being saved is already loaded as tmptsbDecide or tmptsbDecide2. For a case on its second decision, the new lines get decision number 1 and no longer sit under their own decision. I'll copy the number from that loaded decision object. I don't want to recompute it or read it again from the query string, because the object is the record actually being written. I still need to check whether anything downstream, such as the visa and actMain1 rows, finds its decision by number. If it does, this fix should also make it pick up this decision's memo.

The outlay display helper takes FirstOrDefault from _codOutlayCode for the selected code version and then reads oulOutlayName without a null check. A code absent from that year's table throws a NullReferenceException. When the lookup is null I'll return just tsbOutlayCode. I prefer this to an empty string or a placeholder because the code is still useful to the reader. Tests should cover three things: a case renumbered to decision 2 is opened and saved, and its lines keep 2 in the decision-number slot. The memo edited there reaches actMain1. And a line whose code is missing from the table renders the code alone in its cell.